ZipAll never disposes the enumerators it takes from its two input sequences. If a caller stops early, for example with First(), or if enumeration fails partway, the sources' cleanup never runs. Both sources should be released whenever enumeration of the zipped result ends, so that iterator finally blocks and held resources are cleaned up.

Today ZipAll calls GetEnumerator on first and second and keeps the results in plain locals. It walks iter1, pairing each item with iter2 or with seed2, and then drains whatever is left in iter2 against seed1. Nothing ever calls Dispose on either enumerator. Because this is a lazy iterator, a caller that stops early (First, Take, a break in foreach) disposes only the outer iterator. The source iterators stay suspended and their finally blocks never run. Even a full enumeration skips disposal. I'll wrap both enumerators in nested using blocks around the two loops. The C# iterator machinery then disposes them when the outer iterator is disposed, when it finishes, or when it throws. The pairing logic stays exactly as it is.

The test should use a source whose finally block records its name. It should zip two such sources, take only the first element, and assert that both names were recorded. Sorting the recorded names avoids depending on the order the two are disposed in.